In AddNodeToPackage and AddNodeToPackage2, copying an XmlNode into a fresh XmlDocument goes through a one-use temporary variable, paramNodeTmp. It adds noise to these helpers. Tidy this up so the code reads more directly. The packet built and the behaviour must not change.

Both helpers create a new XmlDocument named packetXml and import the incoming node deeply with ImportNode(node, true). They store the result in paramNodeTmp and then append it. The variable is used once and never again. Everything after that stays untouched. That covers the cast to XmlElement, the serverIndex lookup in the first helper, and the call to DeltaPublisher.UpdatePacket. So the temporary is pure clutter.

I'm folding the import straight into the AppendChild call in both methods. Evaluation order stays the same. It is still a deep import into packetXml, followed by an append to the document root, and the same exceptions surface if the node can't be imported or appended. Keeping the two helpers identical in form matters, so I'm changing both together. Nothing outside this file refers to a local variable, so nothing else needs changing. Existing tests on the package contents should pass unchanged. A test worth pinning down is that packetXml's root is a deep copy equal to the input node.